Supplier and customer records don't give a way to get the CNPJ root: the first eight digits that a company's head office and all its branches share. Callers need it to tell when two legal-entity partners belong to the same company. For individuals (CPF) there is no root, so an empty value is wanted.

Right now the business object holds `CnpjCpf` as typed, usually formatted with dots, slash and dash, and exposes `Juridica` and `IsPessoaJuridica`. Anyone who wants to compare two partners by company has to strip the formatting and cut the digits themselves. That is easy to get wrong, for example by counting the punctuation. I'll add a read-only computed property next to `IsPessoaJuridica`. It checks `Juridica` first and returns an empty string for natural persons, because the first eight digits of a CPF mean nothing as a company root. For legal entities it runs `DesformataCnpjCpf()` and takes the first eight characters with `Left(8)`. That needs `using Infra.TypeExtension`.

Edge cases need a look. If `CnpjCpf` is null, does the unformat extension handle it? If a CNPJ is short, does `Left` return fewer characters without throwing? Tests should check that "98.765.432/0001-10" gives "98765432", that a branch number such as /0002 gives the same root, and that a person with `Juridica` false gets an empty string.